The effect manager no longer lines up with the currency enum: other code now checks for CurrencyTypes.Money, and the money check in the movable currency effect uses a different spelling. Callers also want to play the movable currency effect and the fireworks effect without spelling out every trailing argument. The code should build again, and money changes must still play the money effect.

PlayMovableChangeEffect returns 0 for a zero diff. Otherwise it picks EffectTypes.MoneyMovable when currency equals CurrencyTypes.money and CrystalsMovable for anything else, then asks GetEffect for it. Other code now compares against Service.CurrencyTypes.Money where it used Soft, so the money member is probably named Money now. If it is, the lowercase reference won't compile, and any older value would need a check so money doesn't quietly fall through to the crystals branch. I'll switch the comparison to Money and search the project for other uses of the old names.

Both methods make callers pass the parent and the parenting flag every time. I'll give parentChild a default of false in PlayMovableChangeEffect. In PlayFirewoksEffect, effectParent defaults to null and parentChild to false. Existing callers keep working, and new ones can leave these off. Overloads would do the same job with more code. One thing still needs a look: how GetEffect and the firework placement handle a null effectParent, since that becomes the default. A test should pin down a few cases. A nonzero money diff should use MoneyMovable. Crystals should use CrystalsMovable. A zero diff should return 0, and a firework count of 0 should return null.